The exam pages' integration tests don't reach several teacher and student workflows. On the teacher side, these are ending marking for an exam, listing exams by end date, and deleting an exam from the score administration page. On the student side, it is registering for an exam that allows self-enrolment. The grade test also reads the database directly instead of checking the grade file the site publishes. I want tests that drive these pages the way a browser would and confirm their visible results, so that regressions in these workflows are caught.

Right now the exam-pages test class schedules exams, edits settings, manages the examinee list, sets grades on an ended exam and filters examinees into a new exam by score. After posting the grade form, it confirms the grade by querying `exam_grade` for `minScore`. That checks only the table. The grade-saving code now also writes a grade.xml of `<grades><grade name min/>` entries next to the exam, and I'd rather assert on what the site serves. Fetching `gradexml.aspx?id=` and looking for `<grade name="及格" min="60" />` covers both the insertGrade path and the XML serialisation. That assertion depends on how a decimal 60 renders in the attribute. The form posts "60", so it probably round-trips as "60", but I should confirm that gradexml.aspx returns the file unchanged.

Marking control is untested. The exam business class now has `updateCheckTask`, which sets `endCheckTask` when the caller is an administrator. My test creates an ended exam with NewExam (Feb 2020 dates), loads `checkplan.aspx`, and checks for a button with value 结束阅卷. It posts that button back and asserts that `endCheckTask` is true in the database. That is the only observable effect, so a direct SQL check is appropriate here.

I add the end-date listing and score-admin deletion to the same test, because they need an exam that has already ended. `ExamEndDatePage.aspx` takes an `enddatebox` date and a 查询 button. A date of 2020-03-01 should include an exam ending 2020-02-02, and I check that its id appears in a table cell. `admscore.aspx` lists exams in DataGrid2. I post back to `DataGrid2$ctl02$ctl00`, the first data row's delete link, then assert the exam row is gone. That control id assumes the new exam is the first row. That may not hold if other tests' exams sort ahead of it, so I need to check how the grid orders rows and whether each test uses an isolated database.

For student registration there is a new DAQ class. `freeEnterExams` lists exams with freeEnter=1 that have not ended, and `registerExaminee` returns 0 for newly registered, 1 for already an examinee, and -1 if not allowed. The test creates an exam running 2026–2099 and sets freeEnter directly through SQL, since probably no settings page control is exercised for it yet. It logs in as a fresh student and loads `exam/webenterlist.aspx`. The postback target has to come from the row carrying the exam id, so I match the span containing the id followed by the first `__doPostBack(&#39;…&#39;` and take the control name. The regex relies on HTML-encoded quotes and Singleline mode, and the lazy match picks the nearest link after the id.

Success text comes from the resources, so I import `Resources.globalization` as G and assert on `G.success` rather than a literal string, which keeps the test independent of culture. Afterwards the exam should appear in `exam/enterexam.aspx`. That page probably reads examineeExams, which now also returns paperMode, ended and userId. The taking-pages test gets the same import for its myscore check.

Together these tests pin down four things. Grade.xml must reflect the saved grades. The end-marking button must flip `endCheckTask`. Ended exams must appear by end date and be deletable from the score page. A free-entry exam must be self-registerable and then show up in the student's enter list.